Nothing checks what happens today when a player on the googleplay_freemium build opens a level they have not bought. A scripted run should get the "This level is locked. Buy it in the shop?" prompt with the shop window. Script commands must not be able to mark the level as bought. This keeps the freemium flow honest in automated play.

The menu job tests already drive the game through Game.Play scripts and check the shown output, for example that menu_theme does not appear. None covers an unbought level on the freemium data. To reach one, I clear world 1 with eight rounds of "key Keypad2" and a short wait, which the cheats flag probably turns into instant completions. World 2 then opens by its stars but stays unbought. I unlock Pack_8 with UnlockWorldStar, try LoadLevel 0 and show ShopWindow. I test it end to end rather than poking the gate directly, because the outcome depends on what is wired on screen.

The test then tries two things a script might use to get around the shop. Calling GUI_Map_FreeWorld.OnVideoSuccess must be refused with "no button on screen is wired to it". Forcing NoVideoWindow active must only show that window, since this build has no ad service. Finally LVL.gate.LevelBuyed[8, 0] must still be false.